The splash scene built in code creates the sound manager and its sound library, but leaves it with no impact sounds. Only the brawl test scene fills these in, with one blank clip for every pair of surfaces. Any other scene that uses the shared helper gets a manager with an empty impact table, so collisions between surfaces have nothing to play. The manager built for the first scene should already carry an impact sound for every surface pairing, as the game's inspector setup would.

Today `Boot.AddSoundManager` adds `JALVIRIOSoundManager` to the managers object. It sets up the mixer groups and a `SoundLibrary` with one blank clip per entry in `SoundNames`, and then it returns. The brawl scene setup calls this helper and then builds `impactSounds` itself. It loops `a` over every `SurfaceType` and `b` from `a` upward, so every unordered pair, including a surface with itself, appears once, each with one blank `AudioClip` and a volume of 1. The point of the helper is to give the plain values the inspector would hold, so the impact table belongs there.

I will move that loop into `AddSoundManager` unchanged, right after the library is filled, and assign the array before returning. That needs `System.Collections.Generic` for the list. I could fill a fixed-size array from the triangular count instead, but keeping the same list form makes it easy to check that the behaviour is identical. The brawl setup then reduces to a single call to the helper and no longer needs its own generic import. Counting surfaces from `System.Enum.GetValues` means a new surface type is covered without further edits. One thing still needs a look: whether the manager's lookup matches pairs in both orders, since only `a <= b` is stored. A test should check that a booted manager has one impact entry per unordered pair and that a collision between two surfaces finds a clip.